The result-fetching and signing code in this form builds up several variables that are written but never read. There is a `check_code` that stores the return of the confirm-message service calls, a `SelectedCard` copy of the chosen certificate, an `arrcode` array split from the error code, a `file` alias for the XML database path, and a StringBuilder that is created and then immediately replaced. These trigger compiler warnings and make the flow harder to follow. The code should be free of this dead state, and its observable behaviour must not change at all.

Right now the result-retrieval routine declares `check_code = 1` up front. Later it assigns the return of `service.ConfirmGotMsgByRefWithType(...)` or `service.ConfirmGotMsgByRef(...)` to it, depending on whether `objFile.status` matches `TrangThaiToKhai.HashTable["4"]`, but it never reads the value afterwards. In the error branch, `info.MSG_ERRORCODE.Split('|')` fills `arrcode`, and nothing consumes it; the code sets `loi` and `banthongbao`. Where the result database is loaded, `file` is simply a copy of `xmlDatabasePath`. The `newXml` StringBuilder is allocated empty and then overwritten by `TVANClientXmlDBUtility.CreateKetQuaDatabase`. In the signing routine, `SelectedCard` is set to `null` and later assigned `card`, but it is never read.

My approach is to delete the write-only variables and collapse the redundant assignments. The confirm calls still need to run, because they acknowledge the message to the service. So I keep them as bare statements and drop only the assignment, which keeps the call order and arguments identical. I could log or branch on the return code instead, but that would change behaviour, and this cleanup should not. `doc.Load` takes `xmlDatabasePath` directly. `newXml` is declared with the value returned by `CreateKetQuaDatabase`.

The main edge case is side effects. Removing `Split` has none apart from possibly throwing. That cannot happen here, because the branch only runs when `MSG_ERRORCODE.Length > 0`, which means the string is already non-null. Removing `SelectedCard` leaves `card` as the variable the later `card == null && timchuky` check reads, so that logic is untouched. I still need to search the rest of the file for any other reads of `check_code` or `SelectedCard` before I delete their declarations, or the build will fail.

No other files need changes. A test, or a manual check, should confirm two things. First, both confirm service calls still fire for status "4" and for the self-signing case, with the same REF and credentials. Second, the result database XML is still created and saved the same way as before.